The TitanPos plugin's cash register code has gathered clutter that makes it harder to read and produces compiler and analyzer warnings. There are out parameters that nothing reads, a local that is always zero but still appears in a subtraction, a call whose result is thrown away, a pointless "- 0", and redundant parentheses. The same kind of noise appears across the plugin's other source files. I want this cleaned up with no change in behaviour: same requests to the device, same counters, same cheque totals. It matters because these spots can leave reviewers asking whether they hide real logic.

The X-report, pay-in and pay-out paths all call TitanPosApi.XReport or PayIn with a second out argument declared as errorcode. That variable is never read afterwards. Each method branches only on error, in most paths comparing it with ResponseCodes.ShiftClosedError, and then passing it to CheckError or CheckErrorPayment. A named variable that is assigned and never used hints that some handling was planned and forgotten, and it also trips the unused-variable warning. Turning each one into a discard states plainly that the error code is ignored on purpose. The call itself still runs, so the device traffic stays the same.

Several other spots make the same claim in different ways. In the order-summary code, Snapshot() is called once for logging and a second time into a local named cop, which is used only to read its orders field. I can read the field straight off the second call. It stays a separate call after the logging one, as before, so the number of Snapshot calls does not change. In the cheque-building code, prepay is set to 0m and never updated, so cash_sum + prepay is just cash_sum. Dropping it leaves TotalSum and the value written back to chequeTask.ResultSum unchanged. The same reasoning covers ChangeCounter(chequeTask.CashPayment - 0, ...) and the parentheses around full in the payment split: neither changes the arithmetic, and the Math.Round to 2 places stays as it is.

The one place that needs real thought is the bare call to TitanPosPlugin.OrderData.GetData(chequeTask.OrderId) in the refund/cancel path, which sits just before data_cheque is declared. Its return value is discarded. If GetData is a plain lookup, the line is dead and can go. I still need to check that it does not log, cache, create a missing entry, or otherwise have side effects the later logic relies on. From its name and its use next to AddData, it is probably a read. I will confirm that before removing it rather than assume it.

I am deliberately not going further. One alternative would be to start using errorcode, for example to log it. That would change behaviour and deserves its own discussion, so here I only make the existing "ignored" status explicit. I also leave the control flow alone. Each ShiftClosedError check still returns a CashRegisterResult of three nulls, and the PayOut path still goes straight to CheckError without that check. Keeping the scope this narrow lets anyone read the changes as behaviour-neutral.

The other files get the same treatment. The menu button handler drops its dummy string locals for discards. PrintZCopy declares its out string inline. Init, OpenSession, GetReceipt, PrintCopy and SetOrders pass method names as literals instead of through a one-use method variable. A nested duplicate null check on response.Lines collapses into the outer one. The tax items use 20m and 25m in place of decimal.Parse calls. A barcode check no longer applies ?? "" to a ToString() result, which is never null. None of these changes what any method returns.

There is no new behaviour to test, so the job is to confirm the existing behaviour holds. A useful check runs a sale, a refund and a pay-in against a stubbed TitanPosApi. It should assert that the sequence of API calls is unchanged, that ChangeCounter gets the same cash and total arguments, and that TotalSum equals ResultSum minus cash_sum. It should also cover the closed-shift case returning the all-null result, and make sure the refund path still finds the same cheque number once the GetData call is gone.